Factor search parameters currently borrow their sort-field and sort-direction types from other feature areas: the Gallery and LaboratoryReport request namespaces. That couples Factor searching to unrelated modules. Factor search should sort using ordering types of its own (or shared ones), with no reach into those namespaces.

Today SearchFactorParams imports both the Gallery and LaboratoryReport request namespaces. It exposes an OrderBy property whose type resolves through those imports, and an OrderType property typed with a fully qualified global:: reference to the Gallery OrderType enum. The fully qualified name hints that the short name was ambiguous between the two imports. Either way, the Factor DTO depends on other features' enums, so a change to Gallery's or LaboratoryReport's sorting would silently alter Factor's API.

I'm switching the properties to Order_By and Order_Type and dropping both using directives. Order_By and Order_Type probably live in the Factor namespace or somewhere reachable without imports. That still needs confirming, along with their member names. Wherever Factor search reads OrderBy or OrderType and switches on their values, the new members must cover the same cases. Callers that build these params with Gallery enum values need updating too. A test should bind a search request with each ordering value and check that results come back sorted correctly. It should also check that leaving both nullable properties unset still works.